The DeepL quality-evaluation results come back as three tables: segments, issues and glossary terms. None of them records which evaluation job a row came from. Once results from several jobs are loaded together, rows cannot be told apart, and segments cannot be joined reliably to their issues and terms. Each row should carry its job id.

Right now the reader yields a DeepLRow for each segment, each issue within a segment, and each glossary term pair. The rows are built from segment_index plus fields read through JsonHelpers, and issue rows also carry an issue_ordinal from a running counter. segment_index counts from zero within a job, so it only identifies a segment inside that one job. Across jobs the same index repeats, and joins between segments, issues and terms turn ambiguous. The jobId is already in scope in the code that builds these rows, so I can add it to all three row objects without fetching anything new. Putting it first matches its role as the leading key.

The row data alone is not enough. The schema definitions for segmentObject, issueObject and termObject each need a matching "job_id" string field, described as the quality evaluation job id, or the column will not surface. The flags passed to AddField should follow the existing id-style fields, which still needs a check against segment_index. A test should pin down that every segment, issue and term row carries the job id of the job it came from. It should also check that rows from two jobs with overlapping segment indexes stay distinct.